The Revenue per product report on the store reports page has no test. Nothing checks that, once a finance user picks that report type and generates it, the table shows its sortable column header above one row per product. Nothing checks either that it opens ordered by each product's share of the store's revenue, largest first. I want that covered. A regression in the header or the initial ordering would otherwise only show up when someone at a store reads the report, and the order is the main thing people use this report for.

ReportPagesTests signs a user in, renders the Reports page and waits for ReportsPage to pick up the store. Its Answer override only returns the store list for "/api/stores" and null for everything else. So no report data can be served, and no report can be generated in a test. I first need Answer to respond to paths starting with "/api/stores/{StoreId}/reports/product/range/". That is where the revenue per product report probably fetches its data. I match on the prefix because the rest of the path is probably a date range I don't want to pin.

For the test, I sign in with a user id claim and the Finance.Reports claim. I render Reports and wait for the store id as the existing test does. Then I pick ReportTypes.RevenuePerProduct through the MudSelect<ReportTypes>'s ValueChanged and click the localized "Generate". Driving the select's callback directly avoids depending on how MudBlazor renders its popover. I then read every row from thead and tbody and compare cell texts against the localized header keys under the RevenuePerProduct component's namespace. I compare only the first, third and fourth cells: product, percentage of revenue and number of times ordered. I leave out the second column, probably an amount whose formatting I don't want this test to depend on.

The fixture data is chosen so that each wrong behaviour gives a different answer. The products arrive alphabetically, Calzone, Margherita, Tiramisu, so keeping input order fails. Margherita comes as two entries, 3 orders for 30 and 1 for 10, so the report has to add them up to 4 and 40. Tiramisu is ordered most often, 5 times, but earns only 35, so sorting by order count gives a different order than sorting by share. The revenues total 100, so the percentages come out as whole numbers, 40, 35 and 25, without decimal or culture formatting getting involved. The expected rows are therefore Margherita, Tiramisu, Calzone.

The header row is asserted as text only. That pins that the three column titles are present and localized, though not the sort-label markup itself. Because the result appears asynchronously after Generate, the check goes in WaitForAssertion. I also need the MudBlazor and Web.Domain.Enums usings for MudSelect and ReportTypes.